This product's group 2 common-control settings and its addition aliases still point at the MIVOTO-local types. The rest of the product family is moving to the shared EMP settings and the Domain addition interfaces, so this class is falling out of step. The CAS voice codec, PLMN and access class settings, GSM cell selection, handover and TX power limit, WCDMA BLER target and cell bar, and UAS message control should come from the shared implementations. Additions should be typed by the Domain interfaces. The settings list, its order and every argument must stay as they are.

Right now the group 2 builder fills a Collection of CommonControlSettingsBase with objects written as `Settings.X`. From inside NORRIRA.Equipment.MIVOTO.Products, that name probably resolves to the MIVOTO settings namespace. The aliases at the top do the same for additions: Addition, AudioProfileAddition and BandLockAddition bind to classes under MIVOTO.TVP.Additions, and UasMessageControlSettings binds to MIVOTO.Settings. The sibling product classes are being moved to the shared EMP settings and the Domain interfaces. Until this class follows, it keeps building the old copies, and any fix made in the shared types never reaches this product.

Only part of the list moves. CasVoiceCodec, CasPlmn, CasAccessClass, GsmCellSelection, GsmHandover, GsmTxPowerLimit, WcdmaBlerTarget, WcdmaCellBar and UasMessageControl go to NORRIRA.Equipment.EMP.Settings. GsmAdjacentScan, GsmCellBar, GsmEdgeCapability, WcdmaCellSelection and WcdmaRrcRadioCapability stay on the local `Settings.` path, the same split the other product classes use. Because the two families sit side by side, I don't want a namespace import that could make the short `Settings.` name mean something different. I'll write the moved types with their full NORRIRA.Equipment.EMP.Settings name at each call site. It is wordy, but it makes plain which implementation each line uses. A per-type alias is the other way the file hints at. That would mean many more aliases, and it would hide the split.

The aliases change their targets. Addition becomes NORRIRA.Domain.ServiceModel.IAddition, AudioProfileAddition becomes NORRIRA.Domain.Addition.IAudioProfile, and BandLockAddition becomes NORRIRA.Domain.Addition.IBandLock. The UasMessageControlSettings alias now points at the EMP type. These are interfaces now, not concrete classes, so I still need to check every other use of those aliases in the file. Anything that constructs them, downcasts to them or reads members that only the old classes had will stop compiling or change its meaning. I also need to check that the UAS alias is still used somewhere. If it isn't, it is dead weight.

Every argument has to come through unchanged. GsmHandoverSettings keeps `true` as its third argument, which the comment says sets this model apart from TM506. The UAS settings keep `!Wcdma.Bands.Any()`, so the flag is still true only when WCDMA reports no bands. WcdmaCellBarSettings still gets MivotoPlatformVersion.A2, so the EMP constructor has to accept that type. If it expects a different version enum, this call won't compile, or it will need a mapping. The order of insertion stays the same. The consumer may depend on the group order, so I won't reshuffle anything.

The same swap belongs in the other product classes that build this group, and those are being updated along with this one. One of them still keeps BandLockAddition on the TVP class, so the classes won't all have identical aliases. Callers that hand concrete addition objects into this product may need to pass the interface types instead, and that still needs a look. The EMP settings classes also need to derive from CommonControlSettingsBase, or the Add calls fail.

A test should call the group 2 builder and check the following. It returns the same number of entries in the same order as before. The nine moved entries are instances of the EMP types. The five remaining ones are still the local types. The handover settings carry the true flag. The UAS flag follows whether the Wcdma bands are empty. The cell bar entry is built for A2. A compile-level check over the addition members used in this class would catch any mismatch with the interfaces.